Three behaviours of the proxy client are wrong, and the tests currently lock them in. Typed request headers whose enum name has several words go out under the unhyphenated name, so CacheControl is sent as "CacheControl" instead of "Cache-Control". A Content-Type given in the client's header list never reaches a request that carries a body. UwpWebProxy, when told to bypass local addresses, bypasses every address. The tests should expect the correct behaviour: real header names, the configured Content-Type on the body, and bypass limited to loopback hosts, so callers get what they configured.

The tests now assert the faulty behaviour. The typed-header test expects the keys from GetAllRequestHeaders to be "Content-Type" and "CacheControl". The UwpWebProxy test expects a proxy built with the bypass flag set to report http://anywhere.example/ as bypassed. The verb round-trip test checks User-Agent, Accept and the "payload" body on the fourth request, but it does not configure or check Content-Type at all. Each of these matches the current code. The default branch of GetAllRequestHeaders uses the enum's ToString() unchanged. IsBypassed returns the flag and ignores the host. UpdateHeaderToClientRequest pushes headers through DefaultRequestHeaders.TryAddWithoutValidation, which silently skips a content header such as Content-Type.

The fixes go in the client and proxy classes. Header names get hyphenated between words. Bypass requires both the flag and a loopback host. Content-Type is applied to the request content instead of being dropped. A few null-dereferencing log lines in the send path also get null-conditional access. That is a separate cleanup and does not affect these tests. I am correcting the tests rather than documenting the old behaviour, because a header called "CacheControl" and a "bypass local" flag that bypasses everything are both plainly not what users ask for.

For the verb test, I add a typed Content-Type of application/json to the client's headers and assert that the request with the body, index 3, arrives with Content-Type "application/json". The body is a StringContent, so it carries its own default content type. The assertion therefore shows that the configured value wins on the content. The User-Agent and Accept assertions still cover all requests.

For the typed-header test, the expected keys become "Content-Type" and "Cache-Control". The null entry in that input and the ArgumentNullException checks stay as they are. For UwpWebProxy, I keep the existing check that localhost is not bypassed when the flag is false. With the flag true, I check both directions: localhost is bypassed and http://anywhere.example/ is not. A test that only checks one side would miss a regression back to bypassing everything.